Across the codebase, clones of loaded prefabs are made with `Object.Instantiate(x) as GameObject` or `(GameObject)Instantiate(x)`. Similar redundant casts appear on typed manager lookups and on Transform-to-Component upcasts. These casts add noise, hide the real return types, and trigger IDE/analyzer warnings. They should go everywhere, including the bubble-movement component, with no change in runtime behaviour.

In `Food4PlantBubbleMoveComp`, three places clone a prefab and then cast the result with `as GameObject`: two in the bubble setup paths and one in the `LoadAssetAsync<GameObject>` callback that fills `m_uiBubblEffList`. In each case the argument is probably already typed `GameObject`. `tempPrefab` and `prefab` most likely arrive as `GameObject` through typed loaders, and the last callback clearly does because of the generic argument. If so, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the `as` is a no-op. I still want to confirm the declared type of `tempPrefab` in both spots. If either one were `UnityEngine.Object`, dropping the cast would break compilation rather than change behaviour, so the compiler catches that case.

The same cleanup goes into the other UI panels, the resource loader and `ResGameObjPool`. It also removes casts on `GetDataById`, `GetProxyByType<GarbageProxy>` and the `((Component)trans)` upcasts. I'm deleting the casts instead of writing explicit `Instantiate<GameObject>` calls, because type inference already gives the right type. Null handling is unchanged because there are no downcasts that could fail. No behaviour test is needed; a clean build with no new warnings is the check.